The coin panel never takes on the current scenery palette: its background and button keep their old colours when the palette changes. They should match the active palette, so the panel fits the rest of the scene after it scales or shows earnings.

Today SetColor on PanelCoin is an IEnumerator whose body only yields break. It is also called like a plain method at the end of the scale-up path and after earnings are shown. Calling an iterator that way only builds the enumerator and never runs its body. So even if it had content, nothing would happen. Both problems together leave the coin panel's colours untouched.

I'll read the active palette from ColorScript.instance.palettes at ColorScript.instance.index. I'll give the Image on coinBackground the palette's background and the Image on coinButton its foreground. That pairing follows how ColorScript uses background for the camera and foreground for mist and clouds. Both call sites need to go through StartCoroutine, otherwise the body still never runs. I'll keep the coroutine signature instead of turning it into a void method, since other callers may rely on it returning IEnumerator; that still needs a look. ColorScript.instance comes from the Start scene and persists across scenes, so it should exist by then. A test should change the palette index, trigger the earnings path, and check that both Image colours equal the new palette's background and foreground.